If the area selector window is closed by some route other than a selection or Escape, such as Alt+F4, the caller awaiting the selection never gets an answer and hangs. Closing the window any way should count as a cancelled selection, so the awaiting code always continues.

Right now the only place that completes the `result` task is `Finish`, which Escape reaches through KeyDown and a finished selection reaches too. `Finish` calls `Close()` and then `result.TrySetResult(rect)`. Alt+F4 or any other outside close skips `Finish` completely, so the task is never completed and whoever awaits it waits forever. The fix is to complete the task with null from a `Closed` handler. Every close path raises `Closed`, so this covers them all without needing to know each path.

That handler changes what the order inside `Finish` means. `Close()` raises `Closed` synchronously, so if `Finish` kept closing first, the handler would set null before the real rectangle and a valid selection would be lost. `Finish` therefore has to set the result first and close afterwards. `TrySetResult` already tolerates a second call, and that now covers the handler's later null as well. Tests should check three things: Alt+F4 yields null, a completed selection still returns its rectangle, and Escape still yields null.